The referee lite UI's emulator must keep starting, pausing, resuming and stopping its race timer and the per-item timers when race control commands arrive. Today it recognises those commands only through a separate set of outgoing command codes in GeneralCmd. The emulator should identify start, pause, resume and stop from the incoming command set, so the simulated race still follows what race control sends.

Right now Emulator compares cmd.Command against the OS_MC_Start_, OS_MC_Pause, OS_MC_Continue and OS_MC_Stop members of GeneralCmd cast to byte. Start records _partDate and starts _raceTimer and the other timers. Pause stops them, Continue starts them again, and Stop stops them. Because the matching depends on those OS_MC_* members, the emulator breaks if GeneralCmd changes, which the wider rework probably does. Each outgoing code sits a fixed 0x58 above its incoming counterpart: IS_MC_Start, IS_MC_Pause, IS_MC_Resum and IS_MC_Stop_. So I subtract 0x58 from cmd.Command and compare the result to the incoming member as an int. The four branches keep their current bodies.

Before relying on this I still need to check that the 0x58 offset really holds for all four pairs in GeneralCmd. The subtraction is done in int, so a command byte below 0x58 gives a negative value and matches nothing, which is fine. It is also worth a look whether any other code still refers to the OS_MC_* names. A test should feed each of the four outgoing command bytes and check the resulting timer state, and check that an unrelated byte, including an incoming IS_MC_* value sent raw, changes nothing.